The application hard-codes the data folder as c:\BeltaVikData, so on a machine without that drive layout the support databases and the hidden-folder toggle point at a path that doesn't exist. The data root should live under the user's home directory instead, defined in one place.

Today the data-directory dialog builds several of its paths from a literal "c:\BeltaVikData". That covers the default SystemMetaData.mdb and MyReports.mdb copies, the preset FolderBrowserDialog path, the DirectoryInfo used to hide or unhide the folder, and the File.GetAttributes check. Where no C: drive exists, all of these fail. I'll add one read-only BeltaVikDataRoot in Module1_DBInfo, built from Environment.SpecialFolder.UserProfile plus "/BeltaVikData", and have the callers concatenate their subpaths onto it rather than keeping their own literals. The callers still append backslash-separated segments, so the separators end up mixed. That probably needs a later look, along with any other file that may still use the literal.

While in the module I'll replace Username.Item(i) with Username.Chars(i), which is the actual String indexer and reads the same character. A test should confirm that the root resolves under the home directory and that the username validation still accepts and rejects the same characters.